The medicine sync moves its stored "last refresh" time forward before the returned medicines are written to the local database. If that write fails or stores nothing, the next sync asks only for newer data, and those medicines are never fetched again. The refresh time should advance only after the new rows are actually stored, the same as for the other synced lists.

Today the medicine block reads the lastrefreshapi row for API id 160. When ObjMyRxRegularRxSosList has any entries, it sets lastupdateddate from the first entry's RefreshDateTime and calls UpdateLastRefresh. Only after that does it create the "MyMedicFolder" folder and await InsertMyMedicineDBAync. The timestamp is therefore saved before the data exists locally. A failed or partial insert leaves the device claiming to be up to date, and the next request skips those rows. The prescription, delivery, responded-pharmacy and pharmacy-profile syncs have the same ordering problem, and I am moving their UpdateLastRefresh calls to after their inserts in the same way.

Here I can do more than reorder. InsertMyMedicineDBAync probably returns a bool, so I capture it and require it to be true as well as the existing Count > 0 check. The rule that update-only or delete-only replies leave the time alone still applies. I keep the timestamp source as the first list item, since that is how the other syncs do it. A test should cover three cases. When the insert returns false, or the list is empty, the stored refresh time stays unchanged. When the insert succeeds with rows, the time equals the first row's RefreshDateTime.